In the multiplayer event detail window, the current-team module keeps the server time in a local named only `value`. That name hides what the time check against `HasEnded` is about. The local should be named for what it holds, so the button-locking logic reads clearly. The behaviour must not change.

The setup in the current-team module subscribes the two change buttons and then reads `TimeManager.Instance.GetServerTime()` into a nullable `DateTime` called `value`. It passes that to `_event.HasEnded`. If the event is not playable or `HasEnded` returns more than 0.0, both `changeBlue` and `changeOrange` become non-interactable. Nothing is wrong in how this behaves. The trouble is that `value` gives no hint that it is the server's clock, and the comment above the check already has to explain what `HasEnded` returns. I'll rename the local to `serverTime` at its declaration and its one use. I'll keep the `> 0.0` test, the `IsPLayable` call and the nullable type exactly as they are.

The event-final module has the same issue with `text`, which really holds the localized arena name, so I'll rename that to `arenaName` in the same sweep. Both locals are scoped to their methods. Nothing outside uses them, so nothing else needs to change. No new test is needed beyond checking that both files still compile and the buttons still lock once an event has ended.